After the viewer is asked to show a user who turns out not to exist, it stops showing pictures for good. Every later user shown in that viewer keeps the old or default image. A missing user should drop only that one request's picture, and later users should show normally.

Right now the method asks OnlineAccountMan for the picture, and the callback writes to m_picture if that field is non-null. When the user lookup reply comes back empty, the code sets m_picture to null as a hack so the pending picture result is ignored. But m_picture is the component's only reference to its UITexture. Once it is nulled, this picture result and every later one are skipped, even on later calls for other ids.

I'll copy m_picture into a local before the request and let both closures share it. The picture callback checks and writes through the local, and the empty-user branch nulls the local instead of the field. That still drops this one result, while m_picture stays intact for the next call. I'm keeping the "hack" marker and rewording its comment to match. A test should show a missing user and then an existing one, and check that the second user's picture, or the default on a null result, reaches the texture.